The screen dump (the text listing of the open canvases with their texts, the cameras and the hands) is slow to produce. Every canvas, camera and hand that gets a name triggers a fresh scan of every game behaviour in the scene, so the cost grows with the number of named parts times the number of objects. As scene setup builds more parts, this gets worse. I want the dump to be noticeably cheaper to produce, with exactly the same text as today: the same "Owner.field" and "Owner[i].field[j]" names, grouping and order.

Right now ShowScreen calls Named once for each enabled, active Canvas before grouping. It calls it again for each enabled, active Camera and for each active ManoTap. Every call to Named starts by running EngineHost.FindAll<MonoBehaviour>() and filtering to the types from ManoTap's assembly. Then it walks each owner's declared fields up to MonoBehaviour, looking for the field or array element that holds the part. When it finds one, it counts same-type owners in that list to compute the [n] suffix. So the full behaviour scan, and the allocation of a new list, happen once per named part.

The cause is that Named owns the scan. The list of game behaviours does not change during a single dump, so rebuilding it per part is wasted work. The field reflection per owner is still there, but the repeated FindAll is the part I can remove without touching the lookup logic. One option is a static cache of the game list. I would rather not do that, because the scene changes between dumps and a stale cache would produce wrong or missing names. Instead I build the list once at the top of ShowScreen and make the naming function take it as a parameter (NamedIn). A local l_Named delegate closes over the list, so the three call sites stay as short as they are. The owner-index computation then uses the passed list too.

The snapshot must give the same answers as the per-call scan did. That holds only if the list has the same contents and order. I use the identical query, FindAll<MonoBehaviour>() filtered by assembly, so the order-dependent l_Nth counting should be unchanged. The one assumption is that nothing adds or removes game behaviours while ShowScreen runs. It only reads state, so that looks sound. Parts that no owner holds should still fall through to whatever Named returned before. That tail stays as it is.

Renaming Named means any other caller must be updated to pass a game list. I still need to check the rest of the program for other uses. The scene setup elsewhere now fills placeholders and hides the canvases and cameras of popups and managers up front. That probably puts more disabled parts into the scene, so the dump gains from not scanning per part. The enabled filters in ShowScreen keep hidden ones out of the output.

A test should compare ShowScreen's output before and after on the same scene. It should cover an owner type with several instances, so the [n] suffix appears past the first, and a part held in an array, so the [index] suffix appears. It should also check that canvases with the same owner still group onto one line, and that the texts listed under each canvas are unchanged.